Local names in the LanneRia database layer are misleading or inconsistent. In the passenger-save routine, the command that runs GSPassenger_IU is named as if it saves the booking. The credit-card charging routine spells its transaction parameter differently from the other methods that take one. Similar slips appear elsewhere: misspelled command names, a decimal named like a string, a stopwatch-style name on a DateTime. I want these names to match what they hold and follow one casing convention, with no change in behaviour, so the code is easier to read and search.

SavePassengers creates a command for the GSPassenger_IU procedure and stores it in tdCommandSaveBooking. It binds the booking id (sent as null when zero or below), the client, the user and the delimited passenger string to that command, along with two output parameters. The passenger-list output is capped at 16 characters. The command is executed, the outputs are read, and the command is passed to DBManager.LogCommandError on failure and disposed in finally. Nothing about this is wrong at run time, but the name says "booking" while the procedure, the method and the log tag all say passengers. Anyone reading the error path or searching for where bookings are saved is sent the wrong way.

ChargeAndSaveCreditCard takes its transaction as tDTransaction, with a capital D. SavePassengers and SaveCreditCard use tdTransaction, and so does the default-argument pattern used elsewhere. The mismatch looks like a different kind of object, and it makes a text search for tdTransaction miss this method. The parameter is passed to GetExistingCreditCardResponse, GetCCBatchId, SaveCreditCard and SaveCreditCardResponse.

The fix is a pure rename. I will use tdCommandSavePassengers for the command and tdTransaction for the parameter, and update every reference inside each method. I am not restructuring the method, for example by wrapping the command in a using block instead of the null check and Dispose in finally. That would be a real change to the cleanup path. It should be reviewed on its own, not mixed into a naming pass where reviewers expect no behavioural difference. I am also leaving the 16-character output cap, the null-for-nonpositive-id rule and the commit and rollback logic exactly as they are.

Renaming a method parameter can affect callers that use named arguments. ChargeAndSaveCreditCard is private, so only this class can call it, but I still need to grep for "tDTransaction:" to catch any named-argument call sites. The BookingModel constructors have the same spelling and are public. Renaming their parameter changes the name a caller would use for a named argument, so those call sites need the same search. The local renames inside method bodies cannot leak out.

The same cleanup belongs in the sibling files so the convention holds across the layer. cmdBookng becomes cmdBooking, strTotalParkingCharge becomes totalParkingCharge, and externalFac becomes facility or port depending on what the lookup returns. In GetSystemTimeStamp, tdTransa becomes tdTran; the CreateCommand named argument tdTransa: stays, because that name belongs to the library signature. sw becomes startTime, since it holds a DateTime, not a stopwatch.

There is no new behaviour to test, so the check is that nothing moves. The project must compile with no warnings about unused or shadowed names. The existing tests for saving passengers, charging cards and parking totals should pass unchanged. I would also confirm that the strings given to LogCommandError, such as "SavePassengers", are untouched, so log searches keep working.